Two dock log collection paths misbehave. When a display's WMI entry lacks a firmware version, collecting monitor info fails instead of still merging that display's port. When a dock's local package XML is unsigned, firmware version collection still loads that package and runs its tools instead of treating it as absent and reading the dock's USB hub. Both should be fixed, and the tests should cover both cases. Monitor info should carry each display's firmware version and connection port, empty where WMI has none. An unsigned package should leave the hub revision as the reported USB hub version.

The monitor test feeds a DisplayLink (40AF) or VMM (40B0) dump into GetMonitorInfo. It checks only brand, model, product code and serial number, and it never supplies any WMI data. So the step that merges the display entries from WMI (ModelName, MachineType, SerialNumber, CurrentPortUsing, FirmwareVersion) is never exercised. That step calls ToString directly on each GetPropertyValue result. A display whose FirmwareVersion is null therefore throws, and the whole monitor listing goes with it. The fix makes those reads null-tolerant, and I want the test to prove it.

I'll extend the same theory rather than add a separate one, so both dump formats go through the merge. I'll write a fake WMI repository with two display instances and point WMI_REPOSITORY at it. The first is the DELL with a null firmware version and HDMI. The second is the E24 with firmware 1.2 and DP. Each carries the machine type and serial number that match a monitor from the dump. The merge rule needs a port or a firmware version, plus a match on both product code and serial number without case. The DELL entry is the edge case: it has a port but no version, so it should still merge. Its FWVersion should come out empty and its ConnectionType should be HDMI. The projection gains FWVersion and ConnectionType, and the expected strings become "…|1.2|DP" and "…||HDMI". The order stays E24 first and DEL second, as the current assertion expects.

The second problem is in GetDockFWVersions. It calls LocalFWExist, which already returns false for an unsigned XML; the existing test asserts false and an empty installer name. But it then branches on File.Exists(fwXMLPath), not on that result. If the path was filled in before the signature check rejected it, the unsigned XML is loaded anyway and its tools are run. Branching on localFWStatus makes the signature verdict decide. The alternative is to clear fwXMLPath inside LocalFWExist on failure. But that leaves two sources of truth, and the returned status is already the thing callers are meant to trust.

For the test I'll use the DockFolder(false) helper, which probably builds the unsigned package tree. I'll copy its 40B0_fw_2 XML into a 40B0_db folder, which is probably where the lookup lands for 40B0. The WMI repository then holds a single Win32_PnPEntity for the 17EF/30B3 hub with hardware ID REV_5010. DockType on App has to be set to 40B0 through reflection, since the method probably reads it. The assertion pins "USB hub version" to "5010". That shows the hub path ran, rather than the package path, which would have produced something else or failed.

Other fixes travel with these. The process runner now reads stdout while the tool runs, and the dump-file test covers a long 40AF listing for that. The temp folder cleanup clears read-only attributes before deleting. MonitorInfo declares INotifyPropertyChanged. The audio version parse now yields an empty string when "FW_VERSION = " is missing, instead of slicing from a bad offset.

Both new tests set WMI_REPOSITORY. I should check whether other tests reset it, or whether a stale value could leak between tests. The dump-file test clears DOCK_DISPLAYS_FILE after itself, and these might need the same care.